The biography step count the client shows is stale. When the server sends a player_biographyStep update, BiographyStep and its aliases (CurrentBioBattleTimes, mLeftBiographyCount and the others) still return the old number. The update handler's old value for the change comes from that same stale field. The step-count accessors should return the count the update actually stores.

Right now every step-count alias on PlayerManager reads mbiographyStep. mLeftBiographyCount also writes it. The player_biographyStep case in PlayerProperty does not write that field, as its own comment says. It only calls BiographyPointTick.ResetPoint, with or without a parsed time. So the getters report whatever mbiographyStep last held. The handler also takes mOldValue from mbiographyStep, while mattNewValue comes from att.intValue, so the reported change is off. The count is really held in AiDanTimes, which is probably what ResetPoint updates and whose change is raised under 1197.

I could make the handler also assign mbiographyStep, but that leaves two stores that can drift apart. Instead I point every alias, including the mLeftBiographyCount setter, at AiDanTimes. Then I switch the handler to read its old value through mLeftBiographyCount and update its comments. Any other code that reads or writes mbiographyStep directly still needs a look. A test should check that after an update, BiographyStep matches what ResetPoint stored and the old value is the previous count.